The option screen's rows do not reliably change the settings the rest of the game reads. For example, the key-display row and the field's on-screen pad check do not use the same save slot. Each option row should change exactly the setting its readers use. This covers volume, key display, difficulty, analytics and share. Without that, a player's choice on the option screen has no visible effect.

Today snd_vol_chg reads the volumes from sys_save[2], [12] and [13] as percents. Only the first is also copied into shared_data.sound_main_vol. The field draw shows the on-screen pad when sys_save[KEY_DIR_14] > 1 and sys_save[0x11] == 0. The option tables (sys_sav_tbl and friends) are being repointed so that most rows write a named slot. Key display moves to KEY_DIR_14, and the second volume is already KEY_DIR_12. The readers here still use bare numbers, so I cannot grep for a slot name and find both writer and reader. That mismatch is how the rows drifted apart.

I'll write these indices as KEY_DIR_12, KEY_DIR_13 and KEY_DIR_17 so they line up with the table. I still need to confirm that those constants equal 12, 13 and 0x11. If they do, behaviour here stays identical. I'm not changing what the 0x11 condition means, because its purpose is unclear to me. Tests should check two things. Setting key display to 2 from the field's options makes the field draw the pad. A volume row change reaches SndDrv.vol_set through these same slots.